The game-over screen controller tracks the fail-shop flow with two private booleans named showOK and showOK1. The names say nothing about what they mean, and a comment refers to a reward counter as "H" when the field is DiamondCount. Anyone touching the loss path has to trace every use to learn which flag stops the once-per-loss check from repeating and which one marks the fail dialog as open. I want these flags, and that comment, to say plainly what they stand for. Behaviour on win and loss must not change.

On a loss, once WinAnimation.IsPlayOver is true, the update path checks showOK. If it is false, the code sets it so the check runs only once. It then opens the fail shop through gui.showGameFail() for levels 4, 14, 17, 24 and 27, or when Random.Range(0,100) <= 10. When the shop opens, it also sets showOK1. showOK1 is read in two places. One shrinks box.size to Vector3.zero so clicks cannot reach the screen underneath. The other is the click handler, which only accepts a loss click when showOK1 is false.

So the first flag means "the fail-shop roll has already happened for this loss" and the second means "the fail dialog is up." I will rename them failShopChecked and failShopShown. Both are private fields of this class, so every read and write should be in this file, though I still want a quick search of the project to be sure nothing else refers to them. I also fix the comment that calls the diamond counter "H" so it names GlobalGameDate.DiamondCount, the field it actually adds GameOver.GetCrystal to. I am leaving alone the long level list and the random roll, including the inclusive <= 10 bound that the comment describes as about 11 in 100. Changing those would alter behaviour, and that is not what this work is about.

There is no logic change, so testing means confirming behaviour is the same. On a loss at a listed level, the fail shop should open exactly once and the click collider should go to zero size while it is up. Clicks after the loss banner should be refused while the dialog is open and accepted otherwise. A win should still wait for GoldAnimation.IsPlayOver before accepting clicks.